The schema lookups on the ETL database object (GetDatabaseSchema, GetTableSchema, GetTableStructure) appear to leave database connections open after they return. In long-running extractions that run many schema queries, these connections pile up on the MySQL server until it runs out. Each schema lookup should give its connection back when it finishes, so the server's connection count is the same before and after a series of lookups.

The existing test already checks that the schema calls return the right data: ETL_MAPPING is in the database schema, ETL_REMOTE_SYSTEM's first two columns are ERS_DESC and ERS_ID, and ETM_XML is in the table structure. Nothing checks what happens to the connections those calls use. I suspect at least one of them opens its own connection and never disposes it. The fix belongs in the schema methods themselves. Here I want a guard that fails if any of them holds a connection open again.

I can't watch the connection objects from the test, so I'll ask the server. I count rows in information_schema.PROCESSLIST through eo.Select("zallavel", …) just before the three schema calls, count again right after, and require the two numbers to match. The plain Select on the connection string runs first, which probably warms any pool, so pooled idle connections that already exist show up in both counts and don't skew the comparison. Each count query uses a connection of its own, but both measurements pay that cost equally. The weak spot is that PROCESSLIST covers the whole server, so other clients connecting mid-test could make the check flaky. On a dedicated test database that risk seems acceptable, and the check stays simple. I'll add a short comment saying each schema query must return its connection.